In the tournament properties dialog, the head-referee tick box on the Referees tab does not work under Mono. Ticking it for a referee is not saved with the tournament. Reopening the dialog shows the box unticked even when the tournament records that referee as head referee. The tournament stores the head-referee flag as text ("True"/"False"), and the grid does not map that to a tick box. Ticking the box should mark the referee as head referee in the tournament data, and the box should show ticked again when the dialog is reopened.

The referees grid on frmTournamentInfo is bound through bsReferees to sManager.DB.Referees, and colHeadRef is presumably bound by DataPropertyName to the IsHeadRef field. That field holds the text "True" or "False", not a Boolean. On Mono the check box cell only ticks when its value is an actual Boolean, so a bound text value never displays as checked. What the cell writes back likely does not round-trip as the text either.

Converting the column in the data set to Boolean would ripple into saved tournaments and any other code that reads IsHeadRef as text, so I would rather adapt at the grid. I'll unbind colHeadRef by clearing its DataPropertyName in the form's setup, next to where the other columns are configured. In CellValueNeeded, when the column is colHeadRef and the row has a DataRowView behind it, I supply a Boolean: true exactly when IsHeadRef equals "True". In CellValueChanged I write the cell's value back as text with ToString, which gives "True" or "False". Checking that DataBoundItem is a DataRowView skips the new-row placeholder and any unbound row, so neither handler touches a missing record. I still need to confirm whether CellValueChanged fires on Mono as soon as the box is clicked or only once the edit is committed. The test sets the cell value directly, which sidesteps that question.

The existing TournamentProperties test is where I'll pin this down. After typing "Ref One", it ticks the head-referee cell. The summary line then appends each referee's IsHeadRef to its name, so the expected text becomes "Ref One True". The cancel pass then opens the dialog again and records whether the head-ref cell's FormattedValue equals True before anything is typed. This proves the stored text comes back as a ticked box. The expected string gains "head referee True" accordingly.